The add-in's UI tests change persistent settings and leave them changed. These include the export-unknown-to-task flag, the export units and multi-direction option, and the import page-per-process flag. Later tests then run against whatever an earlier test left behind, so results depend on test order. Each test should put back the settings it touches. The shape-substitution test should not rely on the current units, and the ALVERO configuration test should check that every engine shape is listed, not just that some rows appear.

Several tests here flip settings through VendorContext or ExportContext and then stop. The config test sets CK_ExportUnknownToTask from unknownToTask, and the export-options test ends with Units set to "Metric". The import-options test leaves CK_ImportCreatePageForEachProcess equal to pagePerProcess. These values probably persist beyond the AddIn instance, so a later test, such as the shape-substitution one, sees state it never set. Its stencil handling probably depends on units, so it can pass or fail depending on what ran first. I could add a shared fixture that snapshots and restores all settings. That is broader than needed, though. Each test already knows the value it started from, so I restore it in place. For the unknown-to-task flag I open a fresh AddIn after the config comparison and write back !unknownToTask. For export I put Units back to "US" and MultiDirection back to "Horizontal", which I take to be the prior values. For import I write back !pagePerProcess.

The shape-substitution test should not depend on order at all. It sets Units to "US" itself before answering the dialog, because it expects the US stencils.

The ALVERO test only asserts rows > 0, so it would pass even if the grid dropped shapes. Its name says a shape icon is removed, which no longer describes what it checks. I rename it to say the configuration lists the engine shapes. It will compare rows to the number of Shape elements in the XML at ExportContext.GetDataDirectory plus VendorContext().ShapeFile, loaded with XDocument. That uses LINQ Count, which probably needs System.Linq in scope, so I should check the usings. The tests then pin down exact shape coverage and leave settings as they found them.